The overlay code and the networking manager it talks to use terse or misleading names that make the UI and transport code harder to read and maintain. In the overlay, the panel width constant is a single letter, and the parsed lobby ID from the clipboard is held in a variable whose name does not say what it is. The wanted outcome is a pure readability cleanup: descriptive names throughout, with no change to layout, button placement, join behaviour or log messages. The overlay should look and act exactly as it does today.

The overlay draws its panel from a handful of static layout constants. The width is called W, and it appears in the outer GUI.Box, in every label rectangle, and in the offset math that right-aligns the Copy, Join and Paste+Join buttons as _x + W - 20f - button width. Pad and Row are already readable. A one-letter W stands out next to them and is easy to misread in that arithmetic. In the Paste+Join handler, the clipboard text is trimmed into _lobbyInput and parsed with ulong.TryParse into a variable named pid. That reads like a player or process ID, yet the value goes straight to net.Join as a lobby ID.

My plan is to rename W to Width and pid to lobbyId. That fits with the parallel renames in NetManager, where T becomes Transport, _tmpIds becomes _dropIds, and Send's steamId parameter becomes id because it can also be a loopback id. I am keeping this to renames. I could also pull the repeated "- 20f" inset and the 64f/134f button widths into named constants, and the code does hint at that. Doing so would widen the change and risk a subtle layout shift, so I'm leaving it for later.

Width is private to the overlay. I still need to check that nothing else in the class uses W, such as other drawing helpers besides Label and Button, or the _contentHeight calculation. Every use must be updated, or the build breaks, which at least makes any miss visible at compile time. The pid rename is local to one branch and cannot shadow anything, because lobby.LobbyId is a property on another object and causes no conflict. Every expression keeps the same numbers: Width - 90f, Width - 160f and Width - 20f, with the button offsets unchanged. The warning text for a bad clipboard value also stays exactly as it is.

No new behaviour needs a test here. A compile is the main check. After that, a quick manual look at the overlay should confirm that the box is still 460 wide, the buttons sit right-aligned where they did, Copy copies the lobby ID, and Paste+Join with a numeric clipboard still calls net.Join while non-numeric input still logs the warning. If there is a test around NetManager.Send or loopback hosting, it should still pass, since those renames leave the logic alone.